The data service tests only cover the product and category side. Nothing checks employee records, employee or admin login, password reset requests, employee password changes, or the admin password lookup. These paths decide who can use the application, and a regression in any of them would go unnoticed until someone fails to log in. I want tests that run against the same test database and pin down how these operations behave today. They must leave the seeded admin account usable for the tests that run after them.

The existing tests in DataServiceTests drive `service` directly and read results back as tables. They use `Column` to pull a column's values out of a result and `Id` to find a row's key by matching another column. The employee and admin methods (`InsertNewEmployee`, `UpdateEmployeeDetails`, `DeleteEmployee`, `CheckEMPLogin`, `CheckAdminLogin`, `PassResetReq`, `RequestApproved`, `ResetPass`, `ChangeEMPPass`, `ChangeAdminPassword`, `GetAdminPass` and the various getters) are not exercised at all. The gap is missing coverage, not a known bug, so the goal is to describe the current contract precisely.

I'll add small helpers so each test stays short. `AddEmployee` inserts a `Pservice` with fixed name and gender, the password "secret", and an optional active flag. It then looks up the new EmpID through `Id(service.GetAllEmployee(), "UserName", userName, "EmpID")`. This is better than assuming IDs, because the database is probably shared across tests and identity values are not predictable. `EmployeeLogsIn` and `AdminLogsIn` wrap the two login checks so the assertions read as plain statements. Every employee test uses its own user name prefix, such as records., login., reset. and change. That keeps rows from one test out of another's way even if they run in any order against the same data.

The CRUD test inserts two employees and reads one back through `GetEmployeeDetails`. It then updates name, user name, password and the active flag, and checks that the user name, last name and active flag changed, converting IsActive with `Convert.ToBoolean` since the column type may vary. It deletes the other employee and confirms through `GetAllEmployee` that the renamed one remains and the deleted one is gone. The login test covers three cases: the right password, a wrong password, and an inactive account with the right password, which must be refused. It also checks that `GetEMPDetails` and `GetEmpData` return the same EmpID for the user name.

The reset test follows the real flow. `PassResetReq` files a request, which must show up in `GetPassRequest`. Then `ResetPass` sets the new password and `RequestApproved` clears the request. Afterwards the request must be gone and the employee must log in with the new password. `Column` probably yields strings, so I compare against `id.ToString()`. The change-password test asserts both that the new password works and that the old one no longer does.

The admin tests are the delicate part, because the seeded "admin" account is shared state. The plain login test only reads. It asserts that `GetAdminData` returns the row for the right password and zero rows for a wrong one. The change-password test changes the password to "changed" and captures both login results into locals. It restores "admin" before asserting anything, so a failing assertion cannot leave the seed account broken for the other tests. `GetAdminPass` is pinned to its exact current messages, "Hello.. Your Password is admin" for a known user and "Please Enter Valid UserName..." for an unknown one.

No production code needs to change. The tests still depend on the database being seeded with the admin/admin account, and that setup is worth a look. What the tests should pin down is that inactive or wrong-password logins fail and that approved resets and changes take effect. Approved requests must drop out of the pending list. The admin password has to end each run back at its seeded value.